When building a form's menu buttons, an exception thrown while adding a button leaves the bar manager stuck in update mode, so the menu toolbar stops repainting or reflecting later changes. The bar manager's update state should always be closed, even when building a button fails.

Inside the loop over menu rows, the code reads the security value from vr[CDB_PERM_SEGURIDAD] and calls barManager.BeginUpdate(). Then, if the user is an administrator or the value isn't ACV_MENU_PROC_18, it builds the button, sets BarActual to barMenuBotonera and calls AmpliaMenu(vr). Only after all of that does it call barManager.EndUpdate(). If AmpliaMenu or any of the button setup throws, EndUpdate is skipped and the begin/end pairing is left unbalanced. The bar manager probably then suppresses layout and painting for good.

I'll wrap everything between BeginUpdate and EndUpdate in a try/finally and move EndUpdate into the finally block. That keeps the existing error propagation intact and doesn't swallow anything. I won't add a catch here, because the surrounding code decides what to do on failure. The path where the button is skipped for non-admins still reaches EndUpdate, same as before. A test should force AmpliaMenu to throw and then check that the bar manager is no longer in update mode.